The test helper that adds a user only inserts a Users row, but user data access now treats a user's id as the id of its person and reads names by joining Person. Test users therefore have no person. They should get a matching Person row so that user lookups and facade tests work.

Today AddUser inserts straight into Users and lets the user id be assigned automatically. It then uses last_insert_rowid() to link the role in UserRole. The user data access now selects users with a LEFT JOIN of Person on PersonId = UserId, and profiles are built from that person. A user created by the helper has no Person row. Its first and last names come back empty. Its profile, or the Person returned by GetPersonByUserId, probably lacks a real person behind it.

My plan is to insert a Person first, in the given company, with FirstName 'Test' and LastName set to the generated user name. The Users insert then takes UserId from last_insert_rowid(). After that insert, last_insert_rowid() still yields the same id for the UserRole insert, so the role links to the right user. A test should check that the helper's user resolves to a profile whose last name equals its user name.